Several diagnosis script getters read data into a temporary local and then return it straight away. The extra step adds clutter without adding meaning. Each getter should just return the fetched diagnostic data directly, with the same call and the same result.

Each GetData method in these scripts calls connectClass.GetDiagData with a command code looked up through DynEnums.ValueOf for the connected device, plus the value 60. It stores the result in a local Byte[] named data and returns it on the next line. The local is never read or changed in between, so it only adds a line and a name. Returning the call's result directly keeps behaviour the same: the same command code string, the same DeviceId lookup, the same 60 argument, and the same array reference goes back to the caller.

I'm keeping the DynEnums resolution and the comment about per-device code tables as they are, because that logic is the point of the scripts. The other getters in this file and in similar script files probably follow the same pattern and should get the same treatment. A test only needs to show that each GetData still returns exactly what GetDiagData returns for the resolved code.